Leveling a card up by feeding it cost cards is slow and tedious. Each cost slot on the card update screen has to be filled on its own: the player clicks a slot, the card pack opens, the player picks one card, and the pack closes. To fill every slot, the player repeats this once per slot. The pack's All button does nothing useful here either. The player should be able to pick several cards in one visit to the pack, or use All to fill the open slots at once, so that mass-feeding experience cards is practical.

Today, SelectCostCard stores the one slot that was clicked in OnSelectCostPosition and opens CardPackUI in pick mode. The pack hands a single entry back to SetCostTargetData, which writes that entry into that slot. A null entry, from backing out, empties the slot. The pack's pick handler always ends on the first entry chosen, so one trip through the pack fills at most one slot.

My plan is to let the pack take a count of rows to pick. The update screen sets that count after SetModeData. While the list's selection is below the count, the pack passes the selection so far to the callback and stays open. It ends when the selection reaches the count, or when the player backs out, and it hands over whatever is selected at that point. On the update screen, the single position becomes a list of positions: the slot clicked, followed by every slot that is currently empty. SetCostTargetData then writes the picks to those slots in order and clears any slots left over. This reuses the existing single-pick callback and avoids a second code path.

There are some edge cases to handle:
- Because the callback now fires while the pack is still open, it must not rebind the back button to the update screen at those moments. It should rebind only once the pack's ModeFunc has been cleared.
- Backing out with nothing selected should empty all the pick's slots, which matches the old null behaviour.
- SetModeData must reset the count to zero so other callers still get a single pick.

The test should give the player enough 4-star exp cards to fill every slot. It should click the first slot and press All, then check that the update screen is showing again. It should also check that the summed experience and the projected level reflect all five slots: "经验 +400" and "LV:1 -> 3 / 10". After applying, it should assert that the card reaches level 3 with 400 exp, that the cost cards are gone, and that the exp bar reads "25 / 300".